When a saved game is loaded, every equipment slot shows its item's sprite and count. Nothing sets, per item, whether the weapon durability bar or the count is visible. Empty slots should show neither. Weapons should show their bar. Stackable items should show their count.

Right now CargarElementosEquipo loops over objetosEquipo. It sets each slot's sprite from the saved "objetosEquipo" + i name and writes contadoresObjetosColectables[i] into numeroObjetosColectables[i]. It never touches the visibility of vidaMenuArmas[i] or of the count text. So after a load, those keep whatever state they had, whatever the slot now holds. I'll read the saved name once and ask General.DimeQueTipoElementoEres for its type. Then I turn on the weapon bar only for "Arma", and the count only for "Recolectable", "ConstruccionC" and "Consumible". Those are the same three types that General places into an empty slot. Any other type, including an empty slot, which I expect doesn't map to any of these, ends up with both hidden.

A load test should save a stack of "Piedra" in slot 0, a "Hacha de Piedra" in slot 1 with a saved durability, and empty bags elsewhere. It should then check that slot 0's count shows, that slot 1's weapon bar shows without a count, and that slot 2 shows no count. The same issue also covers two fixes in General's pickup logic: clearing comprobarMas on each check, and ending the empty-slot loop even when the item isn't placed. Those get their own tests.